The ClearNegativeSavedIds routine for RequestStockDetail wraps its entire body in a try block whose only handler is a bare catch that rethrows. It adds nothing: exceptions reach the caller exactly as they would without it. It does add an extra level of indentation and suggests some error handling happens there when none does. I want the wrapper gone so the routine reads as what it is. Its behaviour must not change: the same deletes, inserts and constraint update, in the same order, with failures still reaching the caller. The sibling helpers share the same wrapper and should get the same cleanup.

The routine loads every RequestStockDetail whose Id is below zero, using a DataSourceOnly query. It drains that list one item at a time. For each item it takes a cRequestStockDetailItem snapshot and calls Delete, then saves the deletes with cPersistenceHelper.SaveChanges_Basic. Next it builds a fresh entity for each snapshot, generates an Id before AddToManager, copies CompanyCode, ItemNum, Quantity and RequestHeaderId, and saves those inserts. Last, it builds a negative-primary-key check constraint script and sends it through InvokeServerMethod with DB_Upgrade.UpdateSchema. All of that sits inside a try whose handler is "catch { throw; }".

A bare rethrow keeps the original exception object and its stack trace. That makes the handler a no-op, and there is no finally block either. The wrapper is not protecting anything; it only costs a level of nesting and reads as though failures are handled there. Readers may assume a failed save or schema call is caught and dealt with, when it propagates straight out. So the fix is to delete the try and the catch and pull the body out one level, leaving each statement and comment as it is.

I considered keeping a handler and giving it something to do, such as logging or wrapping the exception with context about which table failed. I am not doing that. It would change what callers see, and it goes beyond a cleanup, so deciding where errors get reported is a separate concern. I also do not want to move the delete-before-insert ordering, the point where GenerateId is called, or the RequestHeaderId handling while I am in this method. Those comments describe real sequencing, and a purely structural edit is easiest to review if the statements stay byte-for-byte the same apart from indentation.

On edge cases, nothing should differ. An empty result set still skips the while loop. It then still calls SaveChanges_Basic with nothing pending, saves an empty insert list, and applies the constraint. An exception from GetEntities, either save, BuildCheckConstraint_NegPK or InvokeServerMethod still leaves the method with the same type and trace. One subtle point is "throw;" versus "throw ex;": the latter would have reset the trace. Because the existing handler uses the former, removing it changes nothing for callers.

The same wrapper appears in the sibling helpers' ClearNegativeSavedIds: TransferDefectDetail, TransferDefectHeader and ServiceDetail, and probably others I still need to check. Those should be unwrapped the same way so the family stays consistent. Their bodies differ from this one. The TransferDefectDetail variant saves copies before the deletions, and the header variant repoints detail rows rather than copying them. I need to keep those differences exactly as they are and only remove the wrapper. I should also search the project for other "catch { throw; }" sites inside these helper classes so none is left behind by accident.

For testing, the outcome to pin down is that the upgrade pass behaves as before. After the pass, negative-Id RequestStockDetail rows are replaced by rows with generated Ids that carry the same CompanyCode, ItemNum, Quantity and RequestHeaderId, and the constraint update is invoked. A second test should force a failure, for example in the insert save or the server call, and check that the original exception type surfaces to the caller unchanged. Beyond that, a clean compile and matching results on a database seeded with negative Ids are enough.